When a shot carries no stored altimeter data, the flight calculation should fall back to the flight equation's own default environment. Today it applies an environment built from empty default altimeter values instead, which can skew the computed flight of such shots. Shots with real altimeter readings should still use them.

Both flight-equation paths create an FSS.FlightEquation and guard the environment setup with a check that projectileData.AltimeterData is not null. The comment above that check promises the default environment when no altimeter data is stored. But AltimeterProjectileDataFromShot always returns an object, never null, so the guard is probably always true. The temperature and pressure are then converted from whatever default fields that object holds. I expect those defaults, likely zeros, would describe a very unrealistic atmosphere.

The fix is to base the guard on what the shot actually stores: shot.AltimeterData. The body can keep reading projectileData, because it is only reached when real data exists. I would rather not teach AltimeterProjectileDataFromShot to return null, since it is documented as never null and other code may rely on that. Both call sites need the same change, and that helper's summary needs correcting too. A test should check that a shot without altimeter data gives the same result as an untouched flight equation, and that a shot with data still applies it.